The tutorial's hand is assembled differently in the shipyard and in battle. In battle it has no image and nothing is wired to it. Tests cannot tell where the hand points except by poking its internals. The hand should be built one consistent way so the scene description can report where it is.

In the shipyard, the hand is currently made as a "help" object carrying HelpModuleDrag, plus a separate child with an Image. The child's name also feeds the helper's m_image field, and m_gameObject is pointed at that child. The comment says the tweens move and scale the helper's own object, so the wiring does not match: the visible thing is a separate child. The battle scene only adds a bare HelpModuleDrag with no Image, so its m_gameObject and m_image are probably left empty.

I'll make the helper's own object carry the Image and put the wiring in one shared helper that both scenes call. It turns off raycastTarget so the pointer passes through, and sets m_gameObject to the object itself and m_image to its Image. The view can then report the hand's position when it is active and its image alpha is above zero, which covers a hidden or faded hand. The test should check that, after pressing m_buildButton, the description says the hand is at 420 60.